When the consumption chart is switched to cost for ventilation (VMC) electricity, no cost figures appear, because nothing is produced for that energy type. Users need ventilation electricity costs shown like ordinary consumed electricity, priced with the electricity tariff, so the cost view is complete.

The conversion loop builds a result dictionary keyed by eChartSeries, sized from the input. For each entry it checks Energy: ConsumedGas is priced with the gas settings and ConsumedElectricity with the electricity settings. VmcElectricity matches neither branch, so its result stays empty. The comment even says this outright, so it was a known gap and not an accident. Ventilation consumption is still electricity drawn from the same meter and tariff, so the electricity branch already fits it.

I plan to widen the electricity condition to also accept VmcElectricity rather than copy that branch. A copy would drift as tariff handling changes. The comment also needs rewriting to say which tariff each energy type uses. The settings == null handling inside the branch now applies to VMC too, and that is probably correct. A test should check that VmcElectricity input yields one converted entry per series, matching what ConsumedElectricity yields for the same values. It should also check that gas results stay the same.